In the treatment room, any typed command is acted on as soon as Enter is pressed, even before the first patient arrives, while the bed is sliding in or out, or after the day has ended. A stray "discharge" or "prescribe" then grades a patient who isn't there or regrades one already handled. Commands should be taken only while a patient lies on a bed that has stopped. Otherwise the typed line should stay on the console so it can be sent once the next patient is in place.

Right now the Enter handling in NewAllowPlayerInput sends any message longer than one character straight to searchPlayerInput whenever inTreatmentRoom is true. It clears the line and calls Start() before dispatching. Nothing checks the bed. So once a diagnosis sets BedMovement.moved, or patientDiagnosed is set, or the day is over, the same commands still run and change the grading stats. My fix is a guard that reads the BedMovement held by GetPlayerInputRegex. It accepts input only when moved and patientDiagnosed are both false and the bed's x position equals onScreen. The position check covers the time before the first patient arrives and the bed's travel. If the guard fails, the branch doesn't run, so the message isn't cleared and stays shown on the console. Pressing Enter again later resubmits it. I'll keep the clear-before-dispatch order and add a comment saying why. While I'm in that method I'll also break the one-line intro branches and EnterLogin into blocks, without changing their logic.

The test should pin down several things. A "discharge" typed right after diagnosis leaves correctDiagnoses at 1 and failedPatients empty, and the console still shows ">discharge". An empty Enter after the next patient arrives hands that kept line to the new patient. After the summary, further commands leave the graded total unchanged. The test class probably needs a room-specific base for these helpers.